A payment gateway set up in the desktop's gateway form should be offered on the web invoice preview, so a customer can choose it and pay. The online-payment tests do not check this. They put the gateway row into the database by hand, with hard-coded kind and status ids, so they pass whether or not the site can read what the desktop actually stores. The tests should create the gateway the same way the desktop does. The preview test should then confirm that this gateway appears as a choice next to the invoice.

Today `AddInvoice` in `OnlinePaymentTests` writes a `pay::ALSARIA.Entity.OtherProperty` straight into the web project's database. It sets `Dom_ID = 2104`, `Dom_ID_Status = 455`, the terminal in `Name` and a plain "SEP" title, then adds the `OnlineInvoice` in the same context. That row is only the test's guess at a gateway. The desktop's gateway form saves through `PaymentGatewayBll.Add`, which also fills the provider detail, the gateway url and the callback in `SystemTitle`, and whatever kind and status it chooses. If the two disagree, the web side can pass its tests against hand-made data and still offer nothing for a gateway a user really created. Nothing in the preview test even looks for a gateway choice; besides fetching the captcha, it only checks the customer, the item and the amount.

So I want the fixture to go through the desktop's own code path. I'll add a small helper that builds an admin `CurrentUserView` with the `PaymentGateway` system active and a current fiscal context of 1/1. It calls `new PaymentGatewayBll(user).Add(...)` on a `PayDb` context and asserts the result is true, so a rejected gateway fails loudly and is not silently missing. The entity is the desktop's `Entity.OtherProperty`, not the `pay::` alias. It carries the terminal in `Name`, a title "SEP " plus the id, a local gateway url, the site's callback path in `SystemTitle`, the provider through `OnlinePaymentGatewayProviders` and the status through `VariableStatic.Setting.Payment_Gateway_Status.Active`, not a literal. I leave `Dom_ID` unset and let the BLL decide the kind. That is the point: the test should not restate what the desktop writes. This needs `ALSARIA.Enums`, `ALSARIA.PcPos_BLL` and `ALSARIA.Static` imported in the test file.

I could instead fix up the hand-written row with the right ids. But that just moves the guess, and it would drift again the next time the BLL changes. Calling the BLL costs a user object and a shared database context, and it pins the real contract between the two applications.

`AddInvoice` then calls the helper first and keeps only the invoice insert. One edge to check: every test that uses `AddInvoice` now goes through the BLL's validation. If two tests ever reuse a gateway id or code, `Add` would probably refuse the duplicate and the assert would fail. The ids each test passes still need a look to make sure they are distinct across the collection.

For the preview test, the site presumably ties gateways to the web site it is served from, and no screen writes those web-site rows. So I seed one directly, an `OtherProperty` of kind `NoeRadifProperties.Website` titled "localhost", with a comment saying why it is hand-made. Then I add gateway 994103 through the helper. I'll rename the test to say it also offers the gateway.

The new assertion checks the decoded page for ">SEP 994103</button>". That pins three things: the gateway the desktop stored is found, it is active, and it is rendered as a button carrying its title. The existing checks on the customer, the item and "قابل پرداخت: 125000" stay as they are. Whatever the site or BLL needs so that this holds is a separate fix. This test is what keeps it honest.